On the fight info panel, the three attack-damage fields for jab, hook and uppercut show the same numbers as the minimum-speed fields just above them. They never show the role's real damage values. Players comparing boxers can be misled by wrong stats. The damage row should show each punch's attack value, while the speed row stays as it is.

In CSFavorite_FightInfo, the block that fills `info` assigns m_speedJ/H/U from m_RoleData.m_Speed_Jab, m_Speed_Hook and m_Speed_Uppercut. Then m_atkJ, m_atkH and m_atkU read those same three speed fields again. This is probably a copy-paste slip from the speed lines, and the comments beside them (左拳傷害 and so on) say they are meant to be damage. The role data already has m_ATK_Jab, m_ATK_Hook and m_ATK_Uppercut, so the fix is to point each damage label at its matching ATK field. No new computation or other source is needed. The speed labels and the index counters below stay untouched.

I keep the same ToString() plus string.Empty form so the text formatting matches the neighbouring lines. A test should load a role whose ATK values differ from its speed values, open the fight info panel, and assert two things. Each damage label shows the ATK value for its punch. Each speed label still shows its speed value. Using distinct values per punch also catches any jab/hook/uppercut mix-up.